The general-aviation legs in the active simulator's generated schedule carry their zulu minute in both the local and the zulu time fields. The departure board reads the local fields, so any GA leg touching an airport in another time zone shows the wrong clock time. These legs should carry proper local departure and arrival times, derived from each airport's time zone, the same way other schedule legs do.

At the point where the GA schedule entries become flight_schedule rows, the entry times are already zulu. The existing comment says so outright: dLocal and aLocal are filled with the same minute as dZulu and aZulu. For an airport at UTC offset zero nobody notices. For one with any other offset, the board shows zulu times labelled as local. The GA schedule builder runs create_genav once for each size class (sml, med, lrg) and then returns gaSchedule without any local-time pass.

I plan to keep the construction loop as it is and run update_schedule_local_times over gaSchedule once, after the create_genav calls and before the return. That helper probably already turns zulu into local per airport for the rest of the schedule, so reusing it keeps a single conversion path instead of doing tz math inside the loop. I'll reword the comment so it says the local fields hold the zulu minute only until that pass sets them. I still need to confirm that the helper looks up each leg's dep and arr time zones and behaves sensibly when an airport has no isoTZ.

In the test fixture, XBBB currently has no explicit zone. I'll give it isoTZ "Etc/GMT-3", which is three hours ahead of UTC, and keep XAAA and XTTT as they are. The test should check every leg of GA aircraft 4. For each leg, dLocal minus dZulu should be 180 when it departs XBBB and 0 otherwise, and aLocal minus aZulu should be 180 when it arrives at XBBB and 0 otherwise. This covers both directions and shows that the zero-offset endpoints stay untouched.